ShapeView's drawing, fold-preview and fold-fail code keeps a local copy of the configured triangle position multiplier. That local is named exactly like the config field and written in PascalCase, which is how the project writes types and members, so at a glance it looks like a member and not a local. The hinge search for vertical folds also calls a lazy query result an "array". I want these locals renamed to match the usual camelCase convention and to say what they hold. Nothing about tile placement, hinge selection or animation should change.

In ShapeView, three methods read `_contexts.config.game.TrianglePositionMultiplier` into a local Vector2 that is also called `TrianglePositionMultiplier`. These are the method that re-centres the shape on its centroid and places moved and removed tiles, `OnFoldFail`, and the fold preview method that builds the translucent copy and the hinge. Each one then uses that local to place tiles at `pos.x * multiplier.x, pos.y * multiplier.y` at the shape's z. The fold preview also uses it to scale the hinge point, which is the midpoint of the shape centroid and the folded-points centroid. The code works. But a PascalCase local with the same name as the config field reads like a property of the class. Anyone scanning `tile.transform.position = new Vector3(pos.x * TrianglePositionMultiplier.x, ...)` has to check whether it is a member before trusting it.

I'll rename the local to `triangleMultiplier` in all three places. It is camelCase, so it reads as a local, and it stays short enough that the Vector3 constructor calls still wrap the way they do now. One option would be to pull the multiplier into a field or a property on ShapeView. I'd rather not, because the config might change between calls, and reading it fresh at the top of each method is the current behaviour. Another option would be a helper for "grid position to world position". That would change structure, not only names, so I'll leave it for a separate change. The rename must cover every use in each method. That includes the hinge point calculation in the preview, where the local multiplies a Vector2 and is not indexed. If I miss one reference, the compiler flags it, because the old local no longer exists. Then it would fall back to nothing, not to the config field. There is no risk of it quietly binding to some other symbol.

In the vertical branch of the hinge lookup, `extremeYArray` holds a `points.Where(pos => pos.y == extremeY)` result. That is an IEnumerable, not an array. I'll call it `extremePoints`, which says what it contains. The logic stays exactly as it is. For Up it takes the max y and for Down the min y. If more than one point is on that row, it picks the first one whose `IsUpside()` matches the fold direction (not upside for Up, upside for Down). Otherwise it takes the single point. The query is still enumerated more than once, by `Count()` and then `First`. Materialising it would be a behaviour-neutral tweak, but it is outside the scope of a rename, so I'll leave it alone.

Edge cases don't really apply, since no expressions change. The thing to watch is that each replaced expression keeps the same operands and operator order. In particular, `(shapeCentroid + pointsCentroid) * 0.5f * multiplier` keeps its component-wise Vector2 multiply.

The same pass tidies LevelSelectorView. There, `value` becomes `highestLevel`, and the temporary `to` is inlined into the `DOVerticalNormalizedPos(1f - progress, 0.5f)` call. That keeps the naming consistent across the view layer. I should make sure nothing else in ShapeView or its partials uses the old local name as text, for example a comment.

As for tests, a rename has nothing new to assert. What matters is that existing behaviour holds. After a fold, unfold or failed fold, tile world positions should still equal the grid position times the configured multiplier, at the shape's z. The preview hinge should still sit at the scaled midpoint of the two centroids. The vertical hinge choice should still return the same tile for both an Up and a Down fold when two tiles share the extreme row. Comparing these positions before and after the rename in an edit-mode test would pin it down.